Popups can only be built from an authored trigger. Their buttons are fixed to that trigger's list, and a button can only run a handler by name on whichever menu page is active when it is pressed. The new front-end flow (title, Home, play menu, quit confirmation, error popups) needs more than that. Code should be able to build or adjust a popup at runtime: replace or add buttons with their own code handlers, change the flags and panel size, and tie the popup to the page that raised it. It should also be possible to mark a popup as freezing the pages beneath it.

Right now PopupData keeps only the trigger and a copy of its flags. ButtonCount and GetButton read straight from m_trigger.m_buttons. Because of that, anything that wants a different button would have to mutate the authored trigger, and that trigger is shared and serialized. When a button is pressed, the popup system resolves the handler by name against MenuSystem's active page. That breaks when the popup belongs to a page that is not the active menu page, such as an overlay, and when the handler is plain code rather than a page action.

I'll give PopupData its own copy of the trigger's buttons, taken in the constructor, plus a parallel list of SimpleCallback entries initialised to null. This is better than editing the trigger in place. Each popup instance can then diverge without leaking changes back into the serialized asset or into later popups from the same trigger. SetButton writes a button and its callback at an index. If the index is past the end, it pads both lists with empty A buttons and null callbacks so they stay the same length. A padded slot has an empty action name and no callback, so pressing it does nothing before the close. GetCallback returns null for buttons that should fall back to the by-name lookup. Alongside this I add a settable Size and Page, and SetFlags overloads. One overload takes a plain int for callers that pass numbers, for example 33 for Exitable plus the new FreezeUi bit at 32.

Other code has to change with this. PopupSystem.Trigger takes an optional page and stores it on the data. HandleInput prefers the popup's callback, then the popup's Page, and only then the active menu page. GetError builds a sized, buttonless error popup. OnSimpleCancel gives code buttons a plain close handler. The menu and overlay systems probably still need a look to make sure they honour FreezeUi, since the flag comment says they hold input back for every popup.

A test should pin down several things. Buttons copied from a trigger match the trigger's buttons and have null callbacks. SetButton at an index beyond the count grows both lists together. Changing a popup's buttons leaves the trigger's list untouched. SetFlags with 33 yields Exitable and FreezeUi.